The game's test suite does not yet cover three gameplay behaviours that are easy to break without anyone noticing. A coin should spin only while the camera can see it. Driving into a coin should play its sound at the coin's position, remove the coin and take a second off the race time. A power-up should raise the car's speed, then let it ease back down. Hitting a wall should hold the car at a speed of -3 with the wheels stopped, and the wall sound should play only once. Tests should pin all of this down.

The existing tests drive the game through scripted helpers: Run and Race start a session with a language and a list of commands, Do issues more commands, Count checks how often a logged call such as PlayClipAtPoint has occurred, Text reads a UI label, and Car exposes the car's speed. None of the current tests touch coins, power-ups or walls, so regressions in those behaviours would go unnoticed. I add three tests to GameTests in the same scripted style rather than testing components in isolation, because the behaviours depend on timing, the camera and collisions that only a running scene exercises.

For the coin, I check that Coin1 starts at identity rotation and rotates after a second of play. Then I turn the camera 180 degrees away, record the rotation, wait ten more seconds and assert it has not changed. That separates "spins when seen" from "spins always". After restoring the camera and sending GameStart, a long wait lets the car reach the coin. I assert exactly one coin clip at (269.00, 0.40, 400.00), that Coin1 no longer exists, and the exact HUD text, which includes the one-second deduction.

For the power-up I bracket the pickup by speed ranges rather than exact floats, since the speed is continuous: roughly 20 before, roughly 30 just after, then roughly 25 once it has partly eased back. I also assert one pow sound and that Pow has been destroyed. For the wall, after steering right into it I assert one wall clip and a speed of exactly -3. Four seconds later I check that the speed is still -3, that WheelL's rotation is unchanged, and that the clip count is still one, so staying against the wall does not retrigger the sound.